The console driver for the game only runs engine frames when a command is typed, such as a button press or "touch 10". Between commands the game is frozen. Timers, the server's answers and anything else that should move on by itself do not advance while the person at the prompt reads the screen or thinks. That is not how the real engine behaves, and it hides timing behaviour we want to see. Frames should run all the time at the engine's real-time pace, and typed lines should be carried out between frames, with the screen printed after each one as it is today.

Right now Main builds the scene, runs a single EngineLoop.Frame, shows the screen, and then blocks on Console.ReadLine. Frames happen only inside Run, which loops a given number of times, calling EngineLoop.Frame and then Thread.Sleep for EngineLoop.Step. So time stops whenever input is awaited, and inside Run each frame takes a full step plus whatever the frame itself cost. The pacing drifts slower than real time, and game time does not pass between commands.

The root of it is that reading input and running frames share one thread. I'll move Console.ReadLine to a background thread that puts lines into a BlockingCollection and calls CompleteAdding at end of input. The main loop keeps all engine work on one thread. Each time round, it calls TryTake, runs a frame when nothing is waiting, and handles the command when a line is there, so commands always land between two frames. The loop ends once the collection is completed and drained, and then Quit runs as before. Marking the reader as a background thread keeps it from holding the process open.

For pacing, I won't sleep a fixed step after each frame. I'll use a single Frame helper with a Stopwatch. Each frame is aimed at lastFrameAt plus Step, sleeping until then if that moment is still ahead, or starting now if the frame is behind, so time owed is not piled up. Starting lastFrameAt at negative infinity makes the first frame run at once. Run, the first frame in Main, and the idle loop all use this helper, so the timing is the same everywhere.

The tests pace themselves with RunUntil and sleep 1 ms per frame. The contest ranking test probably needs frames closer to the engine's pace, so a slow server answer still ranks the run before the game's clock runs out. I'll give RunUntil a sleep parameter and pass a larger value there. A test should check that game time advances while no input arrives, and that a command's output reflects frames run before it.